In Walk mode, choosing a skirting style from the selection menu's Skirting grid for a tapped wall, with apply-to set to Room, does not change the room's skirting. Every inner side of the room should take the chosen profile, with its board rebuilt to match.

The grid handler loads a Material from the asset path whatever the apply type is. When that load returns null, it builds a profile ApplyData and hands it to CameraController.ApplyMaterial with viewHandler.GetGameObject() as the target. In ApplyMaterial's default branch, the skirting starts as null and is only found through a SkirtingObj component on the target. A target that is a wall side, or some other selected object, probably has no such component, so no skirting is resolved and the profile goes nowhere. I will load a Material only when the apply type includes MATERIAL and otherwise treat the path as a profile. That avoids a pointless load, and a material that happens to sit at the same path can no longer hijack a profile.

I will fix both sides. In the menu, I ask GetSelectedObjectSpecific for the Skirting and, when it has a skirtingObject, use that as the target. If not, I fall back to the view handler's object. In ApplyMaterial, the default branch starts from GetSelectedObjectSpecific(data, obj) rather than null, so a wall side's skirting also resolves there. The existing SkirtingObj lookup still follows and may override it. A test should drive the whole flow: tap the north wall, open the Skirting item, set apply-to to Room, open the section header and click the second of its two cells. It should then assert that every non-cap side of the room switches from "Profiles/Skirting/Skirting" to "Profiles/Skirting/Square", that the tapped side's board is 0.07 high, and that no exception is logged.